On Mono, once the wizard window has been collapsed, expanding it to show the help panel does not let it grow back. The help panel appears, but the window stays stuck at the collapsed size limit. Expanding should restore a freely resizable window on every platform.

When the help display is toggled on, the code clears the size limits by setting MinimumSize and MaximumSize to Size.Empty. It then widens the form to at least 215 plus grpHelp's width, or to the saved wizWidth if that is larger. On .NET, an empty maximum means "no limit." Mono, however, apparently never withdraws a size hint it has already given the window system. So the maximum set while collapsed (probably in the other branch) stays in force, and the widening has no effect.

Rather than clearing the maximum, I will replace it with a real value that is as permissive as possible: SystemInformation.MaxWindowTrackSize, the largest size a window can be dragged to. This behaves like "no limit" on .NET, and on Mono it overwrites the old hint instead of leaving it in place. The minimum can stay Size.Empty, because a leftover minimum does not stop the form from growing. A test should check that after collapse and then expand, the form's width reaches the requested value and can be resized larger.